In the sales data processor's institution mapping form, selecting an entry in the mapped institutions list has no effect. The "Save to mapping" action for a Dalnetix institution never learns which mapping the user picked, so it cannot point that institution at the chosen mapping, and its enabled state never updates when the selection changes. Choosing a row in the mapped list should make that mapping the save target and refresh whether "Save to mapping" is available. Clearing or replacing the selection should reset the target as well. This holds in every state the list can show: the unapproved mappings, or the mappings for the selected pharmacy's code.

Right now the form fills `MappedInstitutions.ItemsSource` in three places, and each fills it straight from `Model.MappedInstitutions`. With a missing pharmacy selected, the list holds the entries whose `PlaceCode` matches that pharmacy's code. Otherwise it holds the entries that are not `Approved`. Nothing listens to the list's selection. `SysCommands.InstitutionMapping` exists but is a private static, so the form has no way to set it, and `SysCommands.SavePharmacyMapping` never hears that its input changed.

I want the selection to feed the command. The command side works in terms of `InstitutionMapping`, not the raw model entries. So the list items themselves should be `InstitutionMapping` objects, each built around its model entry. Then the handler can take `MappedInstitutions.SelectedItem as InstitutionMapping` directly, with no separate lookup from the selected row to a mapping. The projection has to go into all three places that assign the source: the dispatcher callback, the initial load, and the missing-institution selection handler. If any one of them keeps the raw entries, the `as` cast yields null and the command silently disables. In the two places that materialise with `ToList`, the wrapping goes before `ToList`.

In `SysCommands` I make the `InstitutionMapping` property public. The new `MappedInstitutions_SelectionChanged` handler sets it and then calls `SavePharmacyMapping.RaiseCanExecuteChanged()`, so the button state follows the selection. The handler probably still has to be attached to the list's SelectionChanged event in the form's XAML, and I need to check that. The list's source gets replaced when the user picks a missing pharmacy or when the dispatcher refreshes it. After that, `SelectedItem` can become null or point to an item from the old list. Since the handler runs on every selection change, a deselection should clear the target rather than leave a stale mapping behind. I should confirm that replacing the source actually raises SelectionChanged in this control.

A test should pin down three things. Selecting a mapped row sets `SysCommands.InstitutionMapping` to a wrapper around that row's entry. `SavePharmacyMapping` raises CanExecuteChanged each time the selection changes. Clearing the selection, or switching the list between its unapproved view and its per-code view, leaves the target null instead of pointing at an entry that is no longer listed.